Creating a subcontractor load reports failure even when the load and its rows are written. The copied rows also get the wrong invoice quantity: it mirrors the alternative quantity instead of the source row's invoice quantity. The operation should report success once saved, and each copied row should carry the negated quantities of its source row.

Right now the method adds the new product transaction to `dbContext.ProductTransactions` and then builds one negated copy per entry in `subcontractorLoadModels`. A single `SaveChanges` at the end writes everything, and the method returns `result == 1`. `SaveChanges` returns the number of affected rows, so with one header and any rows that count is above 1, and a successful save is reported as failure. The row copy also sets `InvoiceQuantity` from `AlternativeQuantity * -1`, which is a plain copy slip. It should be the source row's `InvoiceQuantity * -1`, in the same way the main and alternative quantities are negated.

I also want to save right after adding the transaction header. The copied rows then probably see the header's database-generated key before they are built. That split makes the final count hold only the row writes, so comparing it to any fixed number is fragile. Once `SaveChanges` returns without throwing, I return `true`. A test should load a source with different main, alternative and invoice quantities and check that each copy holds all three negated. A second test should confirm that a load with several rows reports success.